The shop test switches tabs by touching a tab row the way it touches a button. The tab list probably picks its row on a tap, which comes after the touch's end. The test should touch tab rows the way a real finger does, so that it checks real behaviour.

Right now the shop test casts the second tab row to InteractiveObject and passes it to Touch, the same helper it uses for AssetPurchaseButton. That helper probably dispatches only what a button needs. A list seems to select its row on the tap that follows the touch end, so a touch end alone may not select the tab. It may only work today by accident, or it may break once the list listens for taps alone. The other UI tests touch tab rows in several different ways: Guilds.Tap, TapWhenReady, a bare DispatchTouchEnd after waiting for ButtonBase.IsSpamDisabled, and Tap.

I am moving all of them to one Finger.Tap. It waits until the row is touchable and the spam guard is clear, with a limit of 400. Then, inside the world's context scope, it dispatches TOUCH_END followed by TOUCH_TAP. It takes a DisplayObject, so callers no longer need the cast. Real buttons, such as the purchase button, keep using Touch. The assertions that follow stay the same: ItemCount is 1 and the first item's ID is "e2". Those are what confirm that the tab really switched.